Some small spots in the rotation and FPS display scripts carry redundant code: a transform fetched from a Transform, a Transform passed on as pos.transform, extra parentheses around a Quaternion.Euler call, and an unneeded float cast. Clean these up for readability without changing behaviour.

In RotationEffect, the code takes the first child of obj_LstEnemy, calls .transform on it even though GetChild already returns a Transform, and then passes pos.transform to Utils.GetAngleFromTwoPosition. Both accessors just return the same object, so I drop them and pass pos directly. The localRotation assignment wraps Quaternion.Euler in a pointless pair of parentheses, which I remove too. The surrounding logic, the branch conditions and the angle conversion stay exactly as they are.

The FPS display in the other file has a similar leftover: (float)(height * 2 / 100) casts only after the integer division, so the implicit int-to-float conversion in the Rect constructor gives the same value. Dropping the cast keeps the truncated 2% height intended. All of this is purely cosmetic, so no new test is needed. Existing behaviour, the aim angle and the label rectangle, should stay identical.